The offline sync tests for Polinizaciones and Colmenas each create a properties file through api.PropertiesFile() and then wrap their whole body in an outer try/finally just to delete that file. Inside it sits a second try/finally that restarts the API after the offline run. The double nesting makes these long scenarios hard to read, and each test repeats file-cleanup chores it should not own. I want these tests to read as a flat sequence of steps, with temporary-file cleanup handled once in one place, while the API is still reliably restarted after the offline phase.

Right now OfflineSamplingIsKeptEditedAndSentOnceOnSync gets a properties path from api.PropertiesFile() and opens an outer try whose finally calls File.Delete(properties). Inside that, it logs in and quits, calls api.Stop(), runs the offline session in an inner try whose finally calls api.Start(), then runs the sync session and makes all its assertions. The Colmenas test, OfflineAddEditAndDeleteAreQueuedAndReachTheBackEndOnSync, has the same shape. Both tests import System.IO only for that one delete call.

The cleanup is in the wrong place. Whatever hands out the properties file should also remove it, so that no test can forget to. I probably still need to check that the fixture behind api tracks the files from PropertiesFile() and deletes them when it is torn down. If it does not, I add that there in the same piece of work, so dropping the per-test delete leaks nothing. I considered keeping the delete and only moving it into a small helper, but that still leaves every test calling it. Putting the lifetime with the fixture removes the concern from test code entirely.

With the outer try gone, the body flattens. The login run and api.Stop() move to the top level, and offline is declared just before the single remaining try. That try still wraps only the offline AppRun.RunWith call, and its finally still calls api.Start(). This keeps the important guarantee: if the offline session throws, the API comes back up, so later tests in the fixture do not run against a stopped server. If the login run throws, api.Stop() is never reached, so no restart is needed. The sync run and the assertions stay the same, just dedented, and the unused System.IO import goes in both files.

The assertions themselves should not change. The sampling test still has to show the offline save warning, the edit page opened after selecting the sample, the computed totals line, the sync action sheet, and exactly one sample on Invernadero(13) with values 12, 6, 2 and 66.0. The Colmenas test keeps its own checks. What the fixture side should pin down is that files from PropertiesFile() no longer exist after the fixture is disposed, whether or not a test failed partway through.